In the check-in/out photo handler on the tasks page, the permission and coordinate variables have vague names. `status` holds the storage permission and `status2` holds location. `longlength` and `latlength` hold the position of the decimal point, not a length. These names make it easy to pass the wrong status into the diagnostic log or to misread how coordinates are truncated. Please rename them so each name says what it holds. Also drop the redundant conversion of the upload response text. Behaviour, including log argument order and coordinate output, must stay exactly the same.

Right now btnImage_Clicked checks and, if needed, requests storage permission into a variable called `status`. It then does the same for camera into `cameraStatus`. Later it checks location into `status2`. All three values end up as positional arguments to App.DataManager.Log in both the success path and the catch block, in the order location, storage, camera. With names like `status` and `status2`, that ordering is easy to get wrong. Someone reading the log call has to scroll back to learn that `status2` is location and `status` is storage. `cameraStatus` is already descriptive, so I'll name the other two to match: `storageStatus` and `locationStatus`.

The coordinate code has a similar problem. `longlength` and `latlength` come from IndexOf("."), so they hold the index of the decimal point. The Substring call then keeps up to that index plus 5 characters, capped by Math.Min at the string length. That means the point and four digits after it, and shorter values are kept whole, as the comment says. Calling an index a "length" suggests the + 5 is adding to a length, which hides what the code does. `indexLongitude` and `indexLatitude` describe it better. I'm not changing the arithmetic. A value with no decimal point would give -1 and keep the first four characters. That is current behaviour, and a pure rename shouldn't quietly change it.

I considered going further, for example pulling the permission checks or the truncation into helpers. That would change the shape of the method and make behaviour harder to verify line by line. The goal here is only readability with identical output, so I'm sticking to local renames. Every use of each variable sits inside this method: the initial check, the reassignment after a request, the combined storage-or-camera guard, and the two Log calls. I need to update each of those. The compiler will catch any I miss, because the old names will no longer exist.

In the upload helper further down, `r.ReadAsStringAsync().Result.ToString()` calls ToString on a value that is already a string. Removing the call changes nothing for a non-null result, and ReadAsStringAsync shouldn't produce null here anyway. The blocking `.Result` stays as it is. Changing that to an await would alter the method's signature and callers, which is out of scope.

The main point to guard is the Log argument order. After the rename, both Log calls must still pass location, then storage, then camera, exactly as `status2`, `status`, `cameraStatus` did before. That way existing log consumers read the same columns. I'll check both call sites side by side. The rationale alert for storage still mentions camera and storage, and I'm leaving that text alone.

This handler depends on the UI and on device permissions, so it is hard to unit-test as written. The behaviour worth pinning down is the coordinate truncation: a longitude such as one with many decimals keeps four digits after the point, a value with fewer decimals comes back unchanged, and the "Long: {0}, Lat: {1}" format holds. A test should also confirm that the values logged for location, storage and camera line up with their permission results. In practice I'll do a manual run granting and denying each permission and compare the log entries with what I got before.